The Canon camera handler has three quiet faults. When applying the device's camera settings fails (an unknown value name, no camera, or a bad picture style), the error is swallowed, and the caller never learns that later settings were skipped. Reconnecting creates a new Canon SDK handle without releasing the old one. Rotating a saved photo opens the file through the bitmap and then writes back to that same path while it is still open. Settings failures should reach the caller so they can be logged, a reconnect should not leak the old handle, and rotation should work on a file that is not held open.

Today `Settings` is void, and its whole body sits in a try with an empty `catch (Exception)`. The first failing step ends the method silently, and the view model that calls it for Canon devices cannot tell. I'll return a `CameraHandlerResult`, the type the webcam handler already returns: success after the loop, and on any exception a failed result whose message includes `ex.Message`. I'm keeping one catch-all instead of a separate check for each step. The doc comment already names the failure sources, and each of them ends up throwing, so a single handler with the exception text tells the caller which step broke. I'm updating the summary to describe this. The caller in the view model must then check `Success` and log `Message` with telegram set, so a settings failure is reported rather than lost.

The connect method assigns a new `EOSDigital.API.CanonAPI` to `APIHandler` every time it runs. On a reconnect the earlier instance is never disposed. Calling `APIHandler?.Dispose()` before creating the new one is enough, and the null-conditional covers the first connect. It sits inside the existing try, so if Dispose throws, the existing catch handles it. I should still check whether any camera object tied to the old API needs closing before this point.

`RotateImageIfNeeded` builds the `Bitmap` from the path. GDI+ keeps the file locked for as long as that bitmap lives, yet the method saves back to the same path inside the using block. Reading the bytes with `File.ReadAllBytes` into a `MemoryStream` frees the file. The stream has to stay alive as long as the bitmap, and it does, because the bitmap holds it. A test should rotate a 6000x4000 file in place to 4000x6000, and should confirm that a portrait file is written back unchanged with no IOException.